The jump check in the sky trace writes its hour, blend, atmosphere and light limits as bare numbers. These can silently drift from the limit values used elsewhere when someone tunes them. The check should take its thresholds from the one shared place that defines the limits, with no change in behaviour today.

Right now the jump check builds its limits from literals. The hour limit uses LightFloor with a rate of 0.1. The blend limit is Limits.Of(0.03, 0.9, seconds), capped at 0.6 by Mathf.Min. The atmosphere limit and the light limit both use 0.04 and 0.15, one scaled by seconds and the other by reach. Anyone who retunes the limits has to find these copies by hand, and a missed copy makes the trace flag jumps against stale thresholds. I want each literal replaced with a named value on Limits: an hour rate, a blend floor and rate, a blend ceiling, and a share floor and rate. Atmosphere and light keep using one pair, which matches the comment that sun and air share one limit.

I am keeping the structure as it is: the Mathf.Min cap, LightFloor, and the SkyTrace.Limits.Of call for the hour. Only the numbers move. Those names need to exist on Limits with exactly the old values. That still needs a look, since nothing else is being edited. The comment quoting 0.1 and 0.6 stays true only if they do. A test should fix the computed limits at a few values of seconds, including a long frame where the 0.6 cap applies, so the results stay the same as before.